Several locals in the service code have unclear names, which makes the start-up, updater and user-mutex logic harder to read and review. The service-start mutex flag, the registry subkey handle and the per-user mutex name carry stray prefixes or numbered names. One comment refers to a variable by its old name. The registry path is wrapped in an interpolated string that adds nothing, and a Process result is stored but never used. I want these cleaned up to plain, descriptive names with no change in behaviour.

The service start path declares aIsNewInstance, passes it as the out argument of the Mutex constructor for _serviceUnique, and branches on it to log the first-instance message. In the updater-path lookup, the 64-bit HKLM view is opened and the brand's subkey is read through a handle named sk1. The subkey name is passed as $@"{pelnerix.Brand.RegistryKey}", an interpolated verbatim string that only wraps a single value. The nearby comment also says sk1. The updater launch assigns Process.Start's result to p, and p is never read. The user-mutex check builds the name into amutexName. None of this is wrong at runtime. The names just add noise: the "a" prefix means nothing, sk1 hides that this is the brand key, and the unused p suggests the code waits on the process when the comment says it is not awaited.

My plan is local renames: isNewInstance, key, mutexName. I will drop the assignment to p and keep the bare Process.Start call. I will also pass pelnerix.Brand.RegistryKey directly. If that property is a string, the interpolation gives the same value, so the subkey opened does not change. If it is some other type, the direct call would not compile and I would see that at once. I will update the registry comment so it refers to key, because a comment that names a variable that no longer exists is worse than no comment. The mutex name strings themselves, Global\ plus _unique plus the username, stay the same, because they must match the desktop app's mutex.

All these names are method locals, so nothing outside these methods should need to change, though a quick search for stray references is still worthwhile. There is no behaviour to pin down beyond what existing tests cover. At most, a test can confirm that the install location lookup and the mutex-name format give the same results as before.